The crew catalog's naming and its "is anyone staffed" check are confusing. Crew members carry a "self-staffed" flag that really means "this is the signed-in user." The catalog also decides whether to load accounts from a separate session-staffing flag on principals, even though each principal already reports its active assignment. I want names that say what they mean, and one clear signal for staffing, so account loading can't drift from what the rows actually show.

Today `NativeCrewCatalog` builds `CrewMember` values for both the member path and the principal path, passing `SelfStaffed: false` for each. In this catalog that parameter only ever says the row is not the signed-in user, so I'm renaming it to `IsSignedInUser` so callers read it correctly. The principal path calls `ReadAccountsAsync` only when some principal has `StaffedInSession` set. Otherwise it leaves the map null, which keeps account-neutral memberships in, as the comment says. But each row already carries `ActiveAssignmentId`, and that same value is passed into the `CrewMember`. Keeping a second boolean alongside it risks the two disagreeing. So I'll key the account read on `ActiveAssignmentId is not null` rather than add or keep a parallel flag. The same vocabulary cleanup renames the speed-profile context's `Claims` element to `Account`.

Beyond this file, the `CrewMember` definition and every construction site need the new parameter name. The `StaffedInSession` field on the principal row probably goes away or needs a look for other readers. Tests should pin three things. Accounts are read only when at least one principal has an active assignment. They are not read when none do. And when the map is null (signed out, a member, or a catalog failure), rows still come back. Every row from this catalog should report `IsSignedInUser` as false.